The pile element's members have been renamed. The pile object is now reached as MyPile, the results as MyRes, and the coordinates as X and Y. The axial-capacity tooltip in FormMainNew still reads the old Pile member, so it does not match the renamed element. The tooltip must show the boring name again.

When the mouse is over a pile in a footing, the tooltip code calls PathDetection.DetectPileCapandFootingPilePixel. If both the footing index and the pile index are non-negative, it builds strToolTipAxialCapacity from the footing name and the name of the pile's boring. It reaches that boring through Footings(PilePC).Piles(si).Element.Pile.Name. The element type now exposes that object as MyPile, so this reference no longer resolves. The other forms and the slab strip module are being updated the same way.

The fix is only the accessor rename, to Element.MyPile.Name. The tooltip text, the index checks and the Try/Catch around them stay the same. I considered adding a compatibility Pile property on the element instead. That would leave two names for one object, and every other caller is moving to MyPile anyway. I still need to search this partial class for other uses of .Pile, .Results, .XCoordinate or .YCoordinate on pile elements. A quick check is that hovering over a footing pile shows the same footing and boring names as before.